Air force strike explosions appear far from the intended target area. The explosions should land at random points inside the box marked by the posMin/posMax transforms, not somewhere shifted away by the strike's own position. Otherwise the strike visuals miss the area the designer placed.

In Explode, for each index I pick a random x, y and z between posMin[i].position and posMax[i].position, then add this.transform.position before passing the point to COMMON.MapHelper.LoadResource. But Transform.position is already in world space, so the random point is already a world coordinate. Adding the strike object's position counts that offset twice. The explosion ends up shifted by the object's position, and the farther the strike sits from the origin, the farther it drifts. The fix is to use the random world point as it is. I'll also reword the comment from "offset" to "point inside the box".

I could switch to localPosition and keep the addition. But that only works if the markers are direct children with no rotation or scale, so I won't do it. The existing rule that posMax needs at least as many entries as posMin still holds. A test should place the strike away from the origin and check that every spawn position lies between its min and max markers on each axis.